The confirm-play dialog only works when it is opened from the area map. When it appears while a level is already being played, the seed lookup and the level-name localization both read the area-map state, which is not active then. The dialog breaks instead of showing the star info and the level's name. It should work in both states. During play it should show the seed and name of the level currently being played.

The dialog already knows it can be shown in two states. The image setup checks for GameControllerStatePlaying and takes the preview from CurrentLevel.LevelStyle. The rest of the code does not. The seed line reads controller.AreaMapSeedToPlay, and OnLocalize reads controller.AreaMapNodeToPlay three times. In both places controller is the result of an `as GameControllerStateAreaMap` cast, so during play it is null and the first dereference throws. The comments say outright that area-map state is assumed.

My fix is to fall back when controller is null. For the seed, the playing level has its own, so CurrentLevel.Seed is used. Localization needs a whole node, for levelName, styleIndex and themeCollectionIndex. CurrentLevel probably doesn't carry those, so I look the node up through areaMapMetaLayer.GetNodeAt(currentRow, currentCol). That relies on the meta layer's current position being the node that was launched. It seems right, but I still need to check it against how launching updates currentRow/currentCol. Fetching the node once into a local also removes the repeated property access.

Edge case: if neither state applies, both paths still fail. That is no worse than today, and the image code has the same gap. A test should open the dialog in the playing state and assert three things: no exception is thrown, the seed equals CurrentLevel.Seed, and the name comes from the current meta-layer node. It should cover the empty-levelName branch too. A second case should confirm the area-map behaviour is unchanged.